Asking for the members of a patient group (a GET on the "members" path with the group as elem1) does not give back the members list. The caller should get the group's members, such as employees, as a list of finder elements.

In the request path code, the handler ends with an else branch that throws, and then unconditionally calls `this._rfd.AddAnswer(true)`. I think this handler probably serves "members" as well as the modifying actions. For a GET, the members list would already be added as the answer, and the trailing `true` then overrides it or adds a second answer. Either way, the caller can no longer read a `List<IObjectFinderElement>`. How `AddAnswer` handles repeated calls still needs a look.

The simplest fix is to drop that trailing `AddAnswer(true)`. Branches that should answer with a boolean must then set it themselves, so I need to check that each of them does and that none relied on that final call. The test builds an employee in a group with `Status = 1`, runs a GET "members" through `IRequestServiceExecute` with an `ObjectFinderPatientGroup` carrying the group's Id, and asserts that the answer is a list whose names are exactly "Anna Nowak".